The probe readings go wrong in several ways. A probe plugged in after the first readings never gets its own max/min history. A B probe and an F probe with the same index share one history. Readings below zero from B and F probes come out as large positive values. In Fahrenheit mode the average temperature stays in Celsius while everything around it is converted. A fractional calibration offset such as "0.5" is ignored. Each probe should track its own max/min, show correct negative values and a consistent unit, and accept fractional temperature and humidity offsets.

At present `usbmodel` is filled from the caller's list only once, on the first call where that list has entries. After that it never changes. A probe that shows up on a later poll has no entry, so `MaxMinValue` has nothing to hold its history. `MaxMinValue` also matches on `TantouId`, which is only the 0-based bit index. A B probe and an F probe that both have id "0" therefore both hit the first matching entry and share one running max and min. The entries store °C, and items from the caller may already be in °F, so the seeding converts them back.

The key is the real cause of the shared history. `TantouType` is already the unique key per probe: the family prefix plus a 1-based index, such as "B-Prot3". The alias and calibration lookups already go through the XML with it. So I will key `usbmodel` and `MaxMinValue` by `TantouType`, and every reader will pass `model.TantouType` instead of `by`. I could build a separate composite of family and id, but that would duplicate a key that already exists. For late probes, I will drop the one-time guard and instead add an entry for any item whose type is not yet in `usbmodel`. Existing entries, including entries for probes that were unplugged, stay untouched, so the histories they hold are kept. A new entry is still seeded from the caller's item, with the same °F-to-°C step.

The temperature decoding treats the 16-bit word as unsigned, so negative readings wrap. For the reader that scales directly, casting the combined word to `short` before the 0.0625 multiplier is enough: 0xFF60 becomes -160, which gives -10 °C. The other reader shifts right by 4 before scaling. There the cast has to come before the shift, so the shift is arithmetic and keeps the sign: 0xF600 becomes -2560, then -160, then -10 °C. I would rather cast than subtract 0x10000 above a threshold, because the cast is shorter and cannot get the bound wrong. The two readers whose formulas offset by -40 and -46.85 already cover negative values through that offset, so I leave them alone.

In Fahrenheit mode, all four readers convert Tem, Maxtem and Mintem but leave Avgtem in °C. One comment even states that Avgtem stays in °C. Avgtem is the midpoint of max and min, and the conversion is linear, so converting the °C midpoint gives the same result as taking the midpoint of the converted values. I will add the conversion in each reader and correct that comment, plus the comment that says min/max lookups use the id.

`TemCorrect` and `HumCorrect` return int and use `Convert.ToInt32`, so an offset like "0.5" throws, the exception is swallowed, and the offset becomes 0. Switching both to double with `Convert.ToDouble` keeps empty text at 0. Text that is not a number still ends at 0. Every caller adds the offset to a double, so widening the return type should not break anything, but I still need to check for other callers.

The existing °F test should now expect Avgtem as 68 alongside 50, 86 and 50. A new test should poll B 0 alone, then B 0 together with F 0 and B 1, then repeat with B 1 cooler. It should assert that B-Prot1, F-Prot1 and B-Prot2 each keep their own max and min, with B-Prot2 ending at 30/20. A further case should feed B FF60 and F F600 in °F mode and expect 14 °F for both.